Mapping DataTable rows onto models breaks for some property types. A bool, long or Guid property on a model fails when the column holds text such as "True", "3000000000" or a GUID string, in both the plain and the prefixed ("pln_", "oul_") mappings. The SQL text builders have gaps too. A long value over the int range does not come out as written. A null in a DateTime or decimal column breaks or gives the wrong literal in INSERT, UPDATE SET, WHERE and DELETE. These should produce the real value, or `Null`, and the tests should lock all of this in.

The reflection mapper in ToIList and ToMixIList converts the common types (string, DateTime, decimal, int, short, double and nullable int) through their own branches. Any other type reaches a final fallback that calls SetValue with the raw cell value. In a DataTable whose columns were added without a type, that cell is a string. So a bool, long or Guid property gets handed "True" or "3000000000" or a GUID string, and reflection rejects it. The prefixed mapper has the same fallback for member objects, so a model like Outlay with Ok and Big fails in the same way.

I'll keep the raw value when it already fits the property type, checked with dataType.IsInstanceOfType. That way typed columns behave as they do now. Otherwise I'll convert through TypeDescriptor.GetConverter(dataType).ConvertFromString. I could add more typed branches next to the existing ones, or use Convert.ChangeType, but Guid is not IConvertible, so ChangeType would not cover it. A converter handles bool, long and Guid with one line in each of the two mappers. The second row in the test carries nulls for these columns, and it has to keep mapping cleanly. The earlier branches probably catch DBNull before the fallback, but I should confirm that.

On the SQL side, the insert/update literal builder sends int, short and long columns through DBConvert.ToConvert<int>. A value like 3000000000 does not fit in an int, so it probably falls back to the default 0 and the statement writes the wrong number. Switching that conversion to long covers all three column types without loss.

Nulls are the other gap. A DBNull in a DateTime column goes into Convert.ToDateTime and throws. A null decimal goes through ToConvert<decimal> with default 0, so it becomes 0 rather than Null. I'll add an IsNull check that emits `Null`, placed after the string branch so string handling is unchanged and before the typed branches. That has to go into both the INSERT value builder and the UPDATE SET builder. In the WHERE builder, the DateTime branch only needs a not-null guard, so a null falls through to ToSqlLiteral. I'm assuming ToSqlLiteral renders DBNull as Null, but I'll check. The result will be "[Day] = Null", which is the literal form the builder produces. I'm not changing it to IS NULL here.

The test should build a DataTable with typed columns: long Id, DateTime Day and decimal Amt. It should use one row with 3000000000 and two nulls. It needs to pin the exact flattened text of the INSERT and of the UPDATE keyed on Id. It also needs an UPDATE keyed on the null Day, where the SET list holds Id and Amt and the WHERE shows Day = Null. Then it needs a DELETE keyed on all three columns. It should also assert that a key name whose case differs from the column, "ID" against "Id", makes GetUpdateSQL and GetDeleteSQL throw ArgumentException. I still need to check whether that check already exists or needs adding.

For the mapper, the test extends Plan with Ok, Big and Key, and Outlay with Ok and Big. It feeds them string columns ("True", "3000000000" and a fresh Guid's string form) and asserts the typed values come back. It should check this both through ToIList and through the prefixed oul_ columns in ToMixIList. The existing assertions on Code, Day, Amt and the rest stay as they are, so the older conversions are covered too.